The video compressor wrapper only compresses through input 0 and never says which output a compressed sample came from. Codecs with several inputs or outputs need callers to pick the input and learn the output index, as the audio converter wrapper should too.

The three-argument Compress already forwards to a five-argument Compress with index 0 and an out index. That indexed form has to exist here, and it is probably what the short overload is missing today. I'll implement it as a thin call into NativeMethods.VideoCompressor_Compress, passing NativeHandle, the native sample (or null), the input index, and pointers to a local output sample, output index and flags. Flags go in as their current value and come back out, which matches the ref Flags signature. A null uncompressedSample becomes a null native pointer rather than throwing, probably so callers can drain pending output.

Because compressedSample is a ref parameter, I'll only replace it when the native side hands back a sample. Otherwise the caller's object stays untouched, unlike the filter's ReadSample, which is an out parameter and may be set to null. The audio converter gets the same indexed Convert overload against AudioConverter_Convert, with destSample kept when nothing comes back.

Tests should check four things. The short overload behaves like index 0. compressedSample keeps its prior reference when no output is produced. outputIndex and the flags reflect what the native call returned. A null input sample is passed through without an exception.